The Open Model types now live in the SyneLin.OpenModel namespaces instead of IdeaRS.OpenModel. This import component and the rest of the plugin still reference the old namespaces, so they no longer build against the current model library. They need to point at the new namespaces, with import behaviour left as it is.

This component imports an Open Model XML file. When DA.GetData returns a path, it calls IomXmlImportFactory.Import and deconstructs the result into a type string, an optional model and an optional OpenModelResult, then fills the two outputs independently. Its using directives name IdeaRS.OpenModel, its Connection, Result and Model sub-namespaces, and the model type in the deconstruction is written out fully as IdeaRS.OpenModel.OpenModel. Once the library exposes these types under SyneLin.OpenModel, every one of those references fails to resolve.

The fix is a straight namespace swap. I keep the fully qualified SyneLin.OpenModel.OpenModel in the tuple and don't shorten it to OpenModel. Inside the VeltaLio.Components.OpenModel namespace a bare OpenModel is probably ambiguous with the namespace itself. The same rename has to run across the goo wrappers, the IOM2Rhino helpers and the other components, and in some files IdeaStatiCa.Api references move to PrideZa.Api as well. A few leftovers, such as IdeaStatiCaPlugin, still need a look. The real check is a clean build. After that, importing a model-only file and a results-only file should still fill only the matching output.